The "Get Spell Power Level" and "Get Spell Targets" value functions each read a spell argument, but their published contracts declare no arguments. Anyone who builds expressions from the exported contracts cannot tell that a Spell must be passed. These two functions need contracts that declare the Spell argument they consume, so that the exported contract description matches what they actually read.

ValueFunctionGetSpellPowerLevel's GetValue calls Extract<Spell>(vars, 0, context), and a comment there admits it reads argument 0 while the contract declares no requirement. GetSpellTargets probably reads a spell the same way, but that is worth a look. Each constructor sets only a label, a text line and a deliverType. So the exported contracts list nothing to pass, and GetSpellPowerLevel does not guard against a null spell. The fix is to add contract.AddRequirement<Spell>("Spell") in each constructor, placed before AddText so the argument appears in the englishCode order. I am not adding a null guard in GetValue. The stale half of the comment goes, and the remark about the unguarded null stays.

For the test, I run the DataStructure.ExportAllActiveContracts console command inside GameHarness. I parse EvaluateContracts.json from GameHarness.PersistentDataPath and find each function in valueFunctions by typeName. From its englishCode entries I keep the non-null typeName values and join them, so text entries drop out. The test pins "Spell" for both functions. That proves exactly one Spell argument is declared, with nothing extra.